The code that reads saved model-checker results back from XML calls ToString() on attribute values that are already strings. This happens when it fills element IDs, names, family, category and type on failure records. The extra calls are noise that hides what the loader actually does. The element-data loading should read cleanly, and the data loaded must stay exactly the same.

While rebuilding each failure from its XML node, the loader fills an ElementData in two places. One is from the ElemID and ElemName attributes on the failure node itself. The other is from a child ElementData node, using its ID, Family, Category, Type and GenericName attributes. Every one of these reads calls `.Value.ToString()`. XmlAttribute.Value is already a string, so each ToString() returns the same string. It adds nothing except the look of a type conversion that isn't happening. I want to drop those calls and assign `.Value` directly to the ElementData properties.

This is purely a cleanup, and the behaviour stays the same in every case. A missing attribute makes the indexer return null, so `.Value` already throws before ToString() would run. Removing ToString() therefore changes no failure mode. I'm leaving the surrounding logic alone, including bool.Parse on AllowShow and AddFailure. I'm also not taking this chance to add null handling for absent attributes, because that would change behaviour and is a separate decision. The property types on ElementData should be checked to confirm they are strings, and the assignments are probably fine as they are. A round-trip test of save then load should confirm that ID, family, category, type and generic name come back unchanged for both node shapes.